Restarting a level from the lose screen is broken. The restart comes in from inside the lose logic, so the rebuilt level's start logic runs before that logic has finished, and the last game's target state and event handlers carry over. A restart should give a clean, fresh game.

Right now LoadLevel clears m_isLevelLoaded and then rebuilds the board at once. It reads PlaySceneSettings.Instance.levelDefinition, calls m_gameContext.Init() and so on, all inside the same call. When a restart fires from the lose handling, the start logic that follows the load runs while the lose logic is still on the stack, so it sees a game that has not ended yet. I want LoadLevel to start a coroutine that yields one frame and only then does the build. Callers already have m_isLevelLoaded to wait on, so the contract is to poll that flag rather than assume the build happens synchronously. I need to check that every caller really waits on it, and I'll update the summary comment to say so. It also needs a using for System.Collections.

Setting the target up again must not stack onto the old one. The diamond target's SetupTarget calls OnGameExit(null) and clears m_targets. It unsubscribes OnAddBubble and OnRemoveBubble before subscribing them again. A test should restart from a loss and confirm three things: the handlers fire once per event, the old targets are gone, and the start logic sees the lose logic as finished.